I have no quick way to see a radius in the scene view while debugging things like trigger ranges or pickup areas. I want a helper in our debug drawing utilities that draws a flat horizontal circle around a point. It should take a chosen radius and colour, so ranges can be checked by eye during play.

The utility class in MIVAREX.Utility already holds static debug-drawing helpers built on Debug.DrawLine, so a circle belongs there as another static method rather than as gizmo code. Gizmo code would only run inside OnDrawGizmos, and I want to call this from gameplay code. I'll approximate the circle with straight segments in the XZ plane, keeping Y at the centre's height. The segment count is a parameter with a default of 16, so callers can trade smoothness for cost.

The step is 2π divided by the segment count. I start at angle zero, the point at centre plus radius along X, and walk i from 1 to the segment count inclusive. The last point lands back at angle 2π, which closes the loop. A segment count of zero would divide by zero and draw nothing, so callers should pass a positive value. A test could check that a call with 4 segments produces four lines whose endpoints sit at the radius.